A CSV round trip through CsvUtility.SaveCsv and LoadCsv breaks when a cell holds a comma or double quotes. A value like `c, "d"` comes back split across columns or mangled. Cells that contain these characters should save and load back exactly.

The test builds a table with name and count columns and two rows, "b" and "a". It saves the table with CsvUtility.SaveCsv, loads it back with LoadCsv, and checks the headers, the default view ordering and a cell value. None of those values contain a comma or a quote, so the test says nothing about quoting. A real value like `c, "d"` probably gets written raw, and the loader then splits it at the comma. I want the test to show that such a value survives the trip intact.

I add a third row whose name is `c, "d"` and whose count is "3". I then assert that loaded.Rows[2] gives back both fields exactly, checking them together as a tuple. The row goes last so that Rows[0] is still "b" with count "2". It sorts after "a", so DefaultView[0] should still be "a", assuming the view sorts by name. Both the saver and the loader still need a look. The writer has to wrap the field in quotes and double the embedded quotes. The reader has to respect the quoting when it splits, and undo the doubled quotes.